The hotel RL general section is never actually persisted. Its load always reports true without reading anything, and its save does nothing, so the general data entered for this part of a client dossier is lost between sessions. It should be read from and written to the current dossier's base, as the other modules' general sections now are.

Today Charger_Hotel_RL_General simply returns true and Sauvegarder_Hotel_RL_General has an empty body, so neither touches the database path or name it is given. The infiltrometry general and trial-list loaders and savers and the DevInterneClient ones are being wired to C_Base_Dossier, each with the current client dossier from Dossier_client_courant() and a part name. The natural fix is to do the same here, using "Hotel_RL_General" as the part key. That keeps every module on one storage path. Writing a dedicated reader for this module would drift from that pattern. The load should now return whatever C_Base_Dossier.Charger returns. Judging by the DevInterneClient comment, that is probably false when the dossier's base does not exist, so callers that assumed true need a look. The other RL loaders and savers stay as they are, still returning true or writing nothing.

The doc comments have to change with the code. The load comment should say the general part is read from the dossier's base, and the save comment should drop the idempotent no-effect claim. A test should save the general part, then load it again and check that the data survives. It should also check that the load reports false when no dossier base exists, and that the untouched RL methods still return true.